The hunting-grounds intro check reaches the player's multiplayer stat through the fully qualified PrilaTro.PlayerData.Player path. Other code now refers to these types by short names. This spot should use the plain Player reference so the code reads consistently and stays unaffected by namespace layout.

In this file, two places decide whether to show the hunting grounds intro. Both test PrilaTro.PlayerData.Player.Stat_AllTime_MultiplayerGamesPlayed < 1 together with !ShownStartIntroForHuntingGrounds. When the test passes, they set overlaymode to OverlayMode.HuntingGroundsIntroSetUp and mark the intro as shown. The long qualified path is the only odd part. The tutorial code elsewhere is being moved to short names too, for example DiceSmasher and CoinViewer instead of PrilaTro.Overlays.*. The intent is the same everywhere: refer to types by plain name within namespace PrilaTro.

I'm only changing the reference to Player. The comparison and the once-per-session flag stay exactly as they are, so nothing changes in behaviour. One thing still needs checking: that Player resolves to the same static type here. That may mean a using directive, or confirming that no other member or type called Player shadows it in this class. A test should confirm that the intro appears when zero multiplayer games have been played and the flag is unset, and does not appear on later calls.